Three problems show up when barometer sensors are set up and removed. A newly added non-primary barometer sometimes gets an index that does not follow on from the barometers already assigned across the SPI slots. Removing the range that the instrument has selected, as its range or as its function range, leaves that deleted range still selected. When a sensor reports no RPT, any RPT availability already recorded is wiped. Each of these should keep the instrument's state consistent with the hardware that is actually present.

When a slot becomes a non-primary barometer, it currently takes its index from GetAvailableBarometerIndex. That helper's notion of "available" probably does not match the order we want, and it may be counting the slot being reassigned. I want the new index to be one more than the highest iBarometerIndex among the other slots from RANGE_SPI1 to RANGE_SPI3, leaving out eRangeIndex itself. I'll do that with a local loop, not by changing the helper, since other callers may rely on how it behaves now. If no other slot holds an index, the maximum stays 0 and the new barometer gets 1. That matches the idea that the primary is handled separately, but I still need to check it against how the primary's index is set.

In the range-removal path, the code checks whether GetRange or GetFunctionRange equals the range being removed, and then calls the setter with that same eRange. That does nothing, so the instrument keeps pointing at a range that is gone. Both setters should be given E_RANGE.RANGE_NULL. I also need to look at whether SetRange and SetFunctionRange accept RANGE_NULL without complaint, and whether callers then pick a new default.

In the sensor-info handler, bRPT being false currently forces eRptAvailable to NOT_PRESENT, which overwrites a PRESENT state that came from elsewhere. A false flag should leave the current value alone, and only a true flag should set PRESENT. Tests should cover three things: the index assigned with zero, one and two other barometers present; that removing the selected range clears both selections to RANGE_NULL; and that RPT stays PRESENT after a report with the flag false.